When the "older than" interval box on the options dialog is emptied and the dialog is closed, the save breaks and nothing after it gets stored. The setting should instead keep its previously saved interval, and every other change, such as the units, should still be saved.

Today the save code reads the interval from the text of numOlderThanInterval and passes it to Convert.ToInt32. An empty string makes that call throw before TimeInterval is written, so probably TimeUnits and the values after it are never written either. numFreeSpace is read the same way and has the same weakness. Reading Value instead of Text avoids this. The control keeps its last committed number when the text is cleared, so the saved interval survives without any extra parsing or fallback code. I apply the same change to numFreeSpace.

I still need to check that Value really holds the saved number after the text is blanked, rather than being reset, before the value is written. The test runs after the earlier assertions, with 2 as the stored interval. It clears the interval text, sets cmbOlderThanUnits to "Weeks", closes the dialog, and asserts that TimeInterval is still 2 and TimeUnits is now "Weeks". That checks both that the old interval is kept and that the rest of the save still completes.